Several renderer view models downcast User to ReportUser just to read its Id or Username. If User is some other user type, the cast throws, which breaks checklist inserts, tracker logging and the diagnostic email. These members should be read without assuming one concrete user type.

Right now this checklist code builds the new record with UserId taken from ((ReportUser)User).Id. It also logs tracker events, both the normal one and the error one, with Username taken from ((ReportUser)User).Username. The data-source refreshes in the checklist list view model do the same cast, and so does the "Logged in as" line in the email body. A comment there even warns that the cast throws if User is not a ReportUser. Yet GroupCode is already read straight off User in the record insert, the data-source calls and the email line.

My plan is to read Id and Username directly from User everywhere. That only compiles if the User property's declared type exposes Id and Username, the way it already exposes GroupCode. I still need to check this, and I may have to lift those members onto the base type or interface. I prefer that to adding type checks or fallbacks around each cast. I'll drop the stale comment. A test should run these paths with a non-ReportUser user and assert that the right Id and Username come through.